The level select only offers the existing levels. A new breathing mini-game, the orb-popping "PopperGame" scene, is being added and needs its own card in the level select so players can reach it. The tests that count or browse the cards should then reflect the extra card.

The feedback-panel test in this file checks that after the feedback flow, the LevelSelectController holds five LevelPrefabController children, counting inactive ones. Once the new PopperGame level gets a card, every count of level cards goes up by one. So that assertion has to expect six, and the later check that no "Feedback(Clone)" remains after restarting LevelSelect stays as it is. I'm keeping the test's structure and only moving the number, since the flow it covers doesn't change.

The same extra card affects the other level select test. Its comment goes from six cards to seven, and a flick is added so the browse test still reaches the far end before flicking back, with the expected card positions shifting by one. The new PopperGame tests should pin down the game itself: orbs taken per breath, rocks only from the fifth breath on, the end screen's replay and continue buttons, and the perfect, great and good ratings on release.